The shared base class behind our framed subtree placers, and its two abstract hooks, have opaque names: Lf4, yNo4 and gNoz. Anyone writing or reading a placer (AZ2, Dko, vhy, mhJ, ytn and others) cannot tell from the names which hook decides a child's parent-connector direction and which one builds the subtree shape. The base class and those hooks need descriptive names, with no change in layout behaviour, so that placer code can be understood and maintained.

Every framed placer derives from Lf4 and overrides two hooks. yNo4 returns a ParentConnectorDirection for a child; AZ2, mhJ and ytn return Up, and Dko returns None. gNoz takes the local root and a direction and returns the D0e shape. The names say none of this, so each override needs a comment to explain it. The base class is also named directly in several places: the nested e5lw strategies (y5lc, k5lh, Q5lk), PlacerMatrix.X5lC and r5lf, the static point helper x0m, and type checks such as `placer is Lf4`. I am renaming the base to FramedSubtreePlacerBase, yNo4 to GetChildConnectorDirection, gNoz to PlaceSubtreeCore, and x0m to TransformPoint.

I am not adding wrapper methods or keeping the old names as aliases. These classes are internal, so a plain rename is enough and leaves no two names for one thing. The nested e5lw and PlacerMatrix types keep their names for now, and only their qualifiers change. Renaming them is a separate step.

Everything that mentions the old names must change together, or the build fails. That includes the overrides in AZ2, Dko, vhy, mhJ and ytn, qualified references in field initialisers and constructors, the transformation setter that calls PlacerMatrix.r5lf, and the is-check and cast in vhy's indexer. A doc comment there names the class, and it should be updated too. Other placers probably also derive from it and still need a look. Behaviour should not change, so the existing tree layout tests are the check. They should give the same coordinates, and connector directions should still come out as Up or None for each placer as before.